Several LINQ query expressions in the store statistics code have their continuation lines out of line with the opening `from` clause. These are the room, organisation and user row projections built into `RoomAreaUse` objects. The `let`, `select` and object-initializer lines sit a few columns to the left of where the query starts, which makes the long initializers harder to read and review. The same problem appears in a few queries elsewhere in the module. I want these queries laid out consistently, with each clause lined up under `from`. Nothing about what the code does should change.

Today there are three query expressions in this file, assigned to `roomRows`, `orgRows` and `userRows`. Each one opens with `(from t in ...` after the assignment. The clauses that follow, `let first = t.Value.First()`, `select new RoomAreaUse()` and the braces and member assignments inside, are indented to a column that matches neither the `from` keyword nor the block around them. In `roomRows` they start three columns left of `from`. In `orgRows` and `userRows` they are one and two columns short. The code compiles and runs correctly, but it reads as if the clauses belonged to some other construct. In these long initializers, with a dozen or more members each, the misalignment makes it hard to see where the query ends and the next statement begins.

The cause looks like plain drift. These variables probably had shorter or different names at some point, and the continuation lines were never re-indented to follow. That would explain why each query is off by a different amount. So the fix is purely about layout. Every clause and the braces of the `RoomAreaUse` initializer get shifted so that they start in the column of `from`, and the initializer members are indented one level beyond that. This is the layout the IDE formatter usually produces for query syntax inside parentheses.

I could instead rewrite these queries in method syntax, or move `from` onto its own line so the indent no longer depends on the variable name's length. Either would be more robust against the next rename. Both, though, would mix a structural rewrite into what should be a no-op cleanup, and would make it harder to confirm that nothing changed. Keeping the query syntax and only moving whitespace keeps the review trivial: a whitespace-insensitive comparison should come out empty. I also leave the duplicated projection logic alone, and the odd member names like `DiffValuleCount` and `minusDiffValues`. Those are separate concerns.

I need to watch a few details while re-indenting. The explanatory comments inside the `roomRows` initializer, about a zero `DiffValue` counting as incoming, must move with the initializer and stay attached to `DiffValuleCount`. The blank line separating the count fields from the descriptive fields should stay. The `orgRows` query carries two extra members, `ByOrgID` and `ByOrgName`, and `userRows` uses `userGroup.Key` for `Id` and has no `StoreRoomTitle`. Those differences must survive exactly as they are. The trailing commas and the closing `}).ToList();` keep their positions relative to the initializer. None of the string literals, including the "库房" fallback, are touched.

The same misalignment exists in other files, so I want to fix it there too in the same pass. The `skuSnapshots` join in `StoreStatisticAppService` has its `from skusnap in q`, `where` and `select` lines pushed far to the left of the first `from`. The two `itemQueryable` queries in the scrap service over-indent their `join`, `where` and `select` lines by a few columns. Aligning all of them under their opening `from` keeps the module consistent. Any remaining queries with the same drift are still worth a look, but I don't want to widen the change beyond obvious cases.

There is no behaviour to pin down with a new test, because nothing about evaluation order, filtering or grouping changes. What matters is that the project still builds and the existing statistics and scrap tests, if any, pass unchanged. The practical check is that a whitespace-ignoring comparison of each touched file shows no differences. That guarantees no member assignment, comment or condition was accidentally altered while shifting columns.